The pump valve cluster business objects each carry their own copy of the same small "set a field and raise a property change" helper. The status object has a private one that returns nothing, the method parts have a protected one that reports whether the value changed, and other classes in the module repeat the pattern. Any fix or tweak to this behaviour must be made in several places, and the copies have already drifted apart in their signatures. The goal is one shared behaviour for all these classes, with unchanged notifications for bound views and existing callers.

Today PumpValveClusterStatus has its own private Set<T>. It compares the old and new value with EqualityComparer<T>.Default, returns early if they are equal, and otherwise stores the value and calls OnPropertyChanged with the given name. ClusterMethodPart has a protected version with the same logic that returns true when the value changed and false when it did not. The method parts rely on that return value. Used, Percentage and AutomaticStrokeCalculation only raise their extra notifications or call Method.OnCompositionChanged when a real change happens. The pressure limits in the other method file do the same for their _DisplayValue companions.

The copies exist because the classes do not share a base class I control. The status object derives from a status base built on ConfigBaseType, and the method parts derive from MethodPart. So I cannot move one protected Set into a common ancestor. A static helper works across these unrelated hierarchies. It takes the field by ref, the new value, the property name and the raise callback, and it returns whether it changed anything. Each class passes its own OnPropertyChanged as a method group. That keeps the notification going through each object's existing path, and the helper never needs access to a protected member. With a using static import, every call site stays short: Set(ref field, value, "Name", OnPropertyChanged).

The shared version has to keep the method parts' bool return, since their setters branch on it. The status setters simply ignore the result, which gives the same effect as their old void helper. Comparison must still use EqualityComparer<T>.Default so enums like DeviceConnectionStates and PumpPowerEnum, doubles and strings behave as before. SolventName normalises null to string.Empty before calling Set, so null never reaches the comparer there. For the other reference types the default comparer already handles null. Doubles keep exact equality. Setting Flow to the same value raises nothing, and a tiny difference still raises, just as today. I also need to check that OnPropertyChanged in each base takes a single string, so it converts to the callback type. If an overload exists, the conversion could become ambiguous.

Every class in the module that had its own copy has to switch over, or the duplication is only half gone. This includes the status object, ClusterMethodPart and its derived parts, the method's flow and pressure setters, and probably the config classes too. Once the local helpers are gone, some using directives that only served EqualityComparer may be unused. Each file still needs a look before I trim them. The summary comment on ClusterMethodPart says it raises a change for each set value. That will no longer describe it once the helper leaves, so it should say instead that the part knows its method.

I do not want to change when or how often notifications fire. Some properties depend on exactly one PropertyChanged per real change: Used must raise Used and then PercentageSpecified, in that order, followed by the composition update. A helper that raised after a callback, or raised even on equal values, would break bindings that recompute display values.

A test should pin down the helper's contract. Assigning an equal value returns false, leaves the field alone and raises nothing. Assigning a different value stores it, raises exactly once with the given name and returns true. At the object level, setting a status property such as PumpPower twice to the same value should notify only once. Toggling Used on a non-A channel should raise both Used and PercentageSpecified. Channel A should raise nothing, because the PumpChannel check blocks it.